When the hue editor page is opened again for a filter whose hue curve was already edited, it shows a fresh curve instead of the one the filter holds. The earlier edits look lost even though the filter still has them. A rebuilt page should show the filter's curve.

Right now the hue page's Filter setter only stores the filter in _filter and passes it on to _slider. _curve keeps whatever points the page started with. The curve itself lives in the filter as the vector parameter named Name + "curve", and it is updated when the user clicks on the spectrum. But nothing reads that vector back when a page is attached to a filter. So a second HuePage on the same filter draws, and highlights against, a default curve. I would rather rebuild _curve from the filter's parameter than cache points on the page, because the filter already holds the state and outlives any one page.

The vector stores flat x,y pairs. I walk it while i + 1 < length so a stray trailing value is ignored. If aVector is null, the filter has no stored curve yet, so I return and keep the page's existing points. The test extends the spectrum test. It clicks at x 127, y 0 on a page bound to an LCH filter, then builds a new HuePage on that same filter. It highlights hue 127/253 and expects the output to read 241°, which only holds if the moved point came through.